The certificate forms have many checkbox-style "X" columns stored as shorts, such as CLIENTE_X_PROP and TIPO_X_FINCA. New rows in the typed datasets leave these unset (DBNull). Reading a row's typed property then fails, and unchecked boxes are saved as NULL instead of 0. New rows should start with these marks as 0 (unchecked), so forms load and save cleanly.

In InitClass the typed DataTables set only MaxLength, AllowDBNull and Unique on their columns. The short-typed mark columns in this file (CLIENTE_X_PROP, CLIENTE_X_PRESI, CLIENTE_X_FINCA and CLIENTE_X_LOCAL in the first table; TIPO_X_FINCA, TIPO_X_LOCAL and TIPO_X_NUEVA in the other) have no default. When NewRow creates a row they hold DBNull. The generated getters on typed datasets probably throw StrongTypingException on DBNull, and unchecked boxes end up stored as NULL. I could guard every read with IsXxxNull checks in the forms, but giving each column a DefaultValue of (short)0 fixes it at the source for every caller. Zero means unchecked, so it matches the meaning.

The same gap exists in the sibling datasets, and each needs the same treatment. Those X_* short columns include the X_CONTADOR_* and X_OTROS columns, X_CONSUMO_*, X_PRESION_*, X_MATERIAL_*, X_CANALIZ_*, X_CALEF_*, X_RED_MOP_*, X_REG_PRESION, X_VALVULA_SEG and PEOR_TRAMO. The default only affects newly created rows. Rows filled from the database keep whatever NULLs they already have, so existing data still needs a look. These files are designer-managed, so the DefaultValue should probably also be set in the .xsd; otherwise it is lost when the designer regenerates the code. A test should create a new row in each table and assert that each mark column reads as 0 without throwing.